The scene dump writes colours in two places: a label's colour as " colour RRGGBB" and a mesh's vertex tint as " tint RRGGBB", each left off when the colour is white. Each place has its own copy of the white check and the hex formatting, so they can drift apart. I want both to follow one shared rule, with the dump text itself unchanged.

Today the label line calls Colour, which takes a Color, converts it to Color32 and returns either an empty string or " colour RRGGBB". The tint code reads the first entry of the mesh's colors32 and, in one expression, returns empty when the alpha is 0 or the colour is pure white, and " tint RRGGBB" otherwise. The white test and the format string are the same in both places, with only the leading word differing. Copies like this drift apart, for example one changing its hex case or white rule while the other doesn't.

I'll replace Colour with one helper that takes the leading word and a Color32 and returns empty for white, or the word followed by the hex triple. Taking Color32 suits the tint caller, which already holds one. label.color still converts implicitly, so the label call needs no explicit conversion. The alpha-zero check is specific to mesh tints, so it stays in the tint code: a fully transparent tint prints nothing, whatever its RGB. I won't move it into the shared helper, because then a label whose colour has zero alpha would lose its colour, which would change the label output.

Alpha is ignored in the white test for both, as it is now. A test should dump a scene with a white label, a coloured label, a white mesh tint, a coloured tint and a zero-alpha tint. It should confirm the lines match the current output exactly, including the leading space and uppercase two-digit hex.